A mobile number object accepts any text today, so an empty string, an overlong number, or letters can slip in from the number box or an imported file. Only 1 to 16 characters should be accepted, digits with an optional leading plus, and anything else rejected.

Right now the Msisdn constructor just stores whatever text it is given. Nothing rejects an empty string, a value longer than the number box's 16-character MaxLength, or letters mixed into the digits. I want the public constructor to throw MsisdnLengthException when the length is 0 or above 16, and MsisdnFormatException when the text is not an optional plus followed by digits. The length check comes first, so an overlong value fails on length even if it also has letters. That constructor is also used for values that were stored before, such as a contact read from the database or the originator of a received message. I probably should not re-check those, so I'll give them an internal parameterless constructor and set Text directly. The CSV import needs to catch the rejection, count the row as skipped and carry on.

The test pins down both boundaries. An empty string fails on length. "+4477009001234567" is 17 characters and fails on length. "4477abc" fails on format. "447700900111Alic" is exactly 16 characters, so it passes the length check and fails on format. A valid plus-prefixed number keeps its Text unchanged.